There are two small bugs in the game screen. First, if I open help while the game-over or high-score screen is up and then close it, the game unpauses behind that screen. It should stay paused. Second, the bomb countdown is drawn off-centre. Its origin is measured from a different string than the minutes:seconds text actually drawn.

When help is dismissed, the toggle clears m_bDisplayHelp and unconditionally sets m_bPause to false. That is fine during normal play, but if m_bDisplayGameOver or m_bDisplayHighScore is set, the game resumes underneath the overlay. I don't want to track a saved pause state. The simplest fix is to derive it: after closing help, pause stays on exactly when game-over or high-score is showing. The else branch that opens help needs a look, but the close path is where the wrong value comes from. A test should open and close help while game-over is displayed and assert m_bPause is still true, and also assert that closing help during normal play unpauses.

For the bomb timer, the drawn text is minutes + ":" + seconds. The origin, though, comes from MeasureString(m_fBombTimer.ToString("0.000")), a raw seconds string of different length, so the half-width is wrong and the LED text shifts. Measuring the same concatenated string fixes the centring. The 0.8 scale applies to both, so nothing else changes there.